Printing the receivables (piutang) document fails with an exception when a record has no value stored for the global discount, PPN nominal, tuslah or embalase. Those empty charge fields should be treated as zero so the document still prints with correct totals.

Right now the print routine reads Diskon_Global, PPN_Nominal, Tuslah and Embalase from the row with a plain Convert.ToDouble. When the database leaves any of these columns null, the row holds DBNull.Value, and Convert.ToDouble throws an InvalidCastException. The whole print then aborts, even though an empty discount or surcharge simply means there is none. I'll check each of the four fields for DBNull.Value and use 0 in that case, converting as before otherwise. That keeps the fix local to this method and avoids touching the query.

I'm leaving Total_Piutang and Sisa_Piutang as they are. They are the core amounts, so a null there probably points to a real data problem, and it should not quietly become zero. A test should print a row where all four optional fields are null and check that it does not throw and that those lines show zero. A second case should use a row with real values and check that the output stays the same as today.